Once the required number of lever taps on the joystick has been reached, every further tap brings the "fill again" refill text back, even though the pile is already full. Taps beyond the target should leave that text hidden and the ice pile at its final size.

In AnimationControls, the coroutine that runs after a joystick tap waits for the clip, flips the sprite back to joyForward, and then checks Counter == howManyTimesPick. Only that exact tap sets dumped. Counter keeps rising, so on the taps after it the check never passes again, and nothing hides fillAgainTextMesh. That is why the refill prompt shows on every later tap. I'll change the check to Counter >= howManyTimesPick so it holds for the target tap and every tap after it. The branch will also call fillAgainTextMesh.SetActive(false). Setting dumped again on later taps looks harmless, but I should still look at what reads dumped.

The existing lever test already covers the pile growing from the second tap to 1.5 on y. I'll extend it with two more taps, each followed by letting the clip finish. After each one, the test should assert that fillAgainTextMesh is inactive and the pile's scale is still 1.5.